When the licence entry window is closed with its close box or Alt+F4, without any code accepted, the program does not treat this as a refusal the way the Cancel button does. Closing the window without accepting codes should count as cancelling, so that the caller is told the entry was declined.

Today the form only tells its caller about a refusal through the UserCanceled event. The Cancel button path probably raises it. The accept path saves the code through MySTY.UpdateLicenseCd and then calls Me.Close(). Closing through the window frame goes through neither path, so nothing is raised. The caller, which is probably STYClass waiting on the form, never learns that the user backed out.

I could hook the close box on its own, but FormClosing sees every way the form can close. I will add an mAccepted flag, set it just before Me.Close() on the accept path, and raise UserCanceled in FormClosing whenever the flag is false. I still need to check whether the Cancel handler also closes the form, because then UserCanceled would be raised twice. The test opens the window from IsSecurityOK with a serial number and no stored code, closes the window from a timer, and asserts that the window was shown and that the result is negative.